Several helpers in the XUtility class break on ordinary input. getHTML turns every non-ASCII character into garbage and never releases the response. Reading an empty file throws instead of giving no lines. pkill matches any process whose description merely contains the given text, so it can kill unrelated programs. It also stops on the first process it is not allowed to kill. hexec_CL and hexec_NFCL drop the first two characters of the output, whatever they are, and crash when the output is shorter than that. getThisIP throws when the page is unreachable. Each of these should behave sensibly instead.

In getHTML the stream is decoded with System.Text.Encoding.ASCII, so any byte above 127 becomes a replacement character. A page containing "café" comes back mangled. Most pages are UTF-8 today, and UTF-8 is a superset of ASCII, so switching the reader to Encoding.UTF8 keeps plain pages identical and fixes the rest. The WebResponse from GetResponse is also never disposed, which can hold connections open across repeated calls. A using declaration on pageResponse covers every exit path, including the early ones inside the try, without restructuring the method. A test can read a temp file containing "<p>café</p>" through its file URI and expect that single line back unchanged.

The file reader builds acquired by appending each line plus a newline, then unconditionally takes Substring(0, acquired.Length-1). For an empty file the length is zero, the call gets -1, and it throws. An empty file simply has no lines, so I return an empty String array before the trim. Callers then see zero elements rather than an exception or a single empty string.

Both pkill overloads test p.ToString().IndexOf(theProcess)>-1. That is a substring match against a description string, so a short or partial name can match several unrelated processes. Comparing p.ProcessName with Equals restricts it to processes actually named theProcess. I prefer this to tightening the substring logic, because exact naming is what callers mean. Process.Kill can also throw Win32Exception for a process we are not permitted to end. That currently aborts the foreach and leaves later matches alive, so I catch that exception around Kill and move on. The soft path still only calls CloseMainWindow, so processes without a window survive a soft pkill as before. The test should call pkill with the sleeper's name minus its last character and show the process is still there. A soft pkill should also leave it, and a hard one should kill it.

hexec_CL and hexec_NFCL both call ReadToEnd().Substring(2). The intent is to drop a leading line break, but it cuts two characters regardless. Output shorter than two characters throws, and output that does not start with a break loses real text. I check StartsWith("\r\n") and strip only then, leaving everything else whole. The existing case, where the script prints "\r\n" first, still yields "one", "two", "". A script that prints just "x" should now return an array holding "x". For hexec_NFCL this should hold in both cleanup modes, with the script file present or absent accordingly. The comment above the pkill call in hexec_CL still describes the old ToString match, so it needs updating to say processes are matched by name.

getThisIP indexes getHTML(...)[3] directly. When the fetch fails, getHTML returns one empty string, so this throws IndexOutOfRange. I take the array first and return an empty string when it has fewer than four lines. That gives callers one consistent failure value instead of an exception. Pointing the default proxy at a closed port should then yield "".

The tests for getHTML and getThisIP both need a port with nothing listening. The getHTML test currently builds one inline, so that setup probably belongs in a shared helper on the test class. The leading comments of the tests also have to be rewritten to describe the new behaviour.